When a request to start an alliance raid attack fails, the client still deducts the start cost from the local alliance credit and proceeds as if the attack began. A failed start should leave the local credit and cached attack state unchanged, so the displayed credit stays correct.

The callback passed to StartRaidAttackRequest runs after the server answers, and it unconditionally logs the attack start metric. It then looks up StartAttackCost for ownPlayerLevel, subtracts that cost via _ownAllianceData.AddAllianceCredit, and stores raidAttackStart into ClientCache.AllianceAttackStartCommon. The existing comment even admits resultCode is not checked first. So on a failed start the local credit drops and the cache is probably overwritten with nothing.

I'll guard on raidAttackStart being null and return early, before the metric, the deduction and the cache write. I'm keying on the start record rather than resultCode because the record is what the rest of the callback actually consumes. I don't know which codes count as success without checking elsewhere, so a null-record check is the narrower fix. I'll update the comment to match. A test should confirm that a null start record leaves the alliance credit unchanged and leaves AllianceAttackStartCommon untouched. It should also check that a non-null record still deducts the cost once.